The example program exits with 0 whenever all its asynchronous calls complete in time, even if some of them finished with errors. It should exit non-zero when any completion carries an error, so scripts and tests can detect a failed run.

Today Main waits on the pending CountdownEvent, which starts at 8. It returns 1 only when that wait times out and otherwise returns 0. Print builds a result string that reads "error: " plus the message when e.Error is set. It logs that string and signals the countdown. So an error is printed but nothing records it, and a run where every call fails against an unreachable server still exits 0.

I'll add a static failed counter. Print increments it with Interlocked.Increment whenever e.Error is non-null, because completions can arrive on different threads. Main then returns 1 when failed is non-zero. The timeout path still returns 1 before that check. I count errors at the single point every completion already goes through, which is simpler than collecting the errors elsewhere.

A test should point Main at a free port where nothing is listening. It should assert the exit code is 1, which probably relies on the calls failing fast rather than timing out.